When a player finishes a PVP match and chooses "play again" from the result report, the next match's report ought to start from the rating the previous match left. The first defeat shows "1100(-20)", so the second report should show "1080(0)", not a stale starting value. The rank shown to players has to stay consistent from match to match.

The existing test finishes a PVP match by giving up and checks that GameResultReportPVP shows "Defeat", "1100(-20)" and "0 wins in a row", so the rating after that match is 1080. Pressing OnPlayAgain on that report should lead through PVPLoading into a second match and a new report instance. Probably the rating used as the baseline for the next report is never updated from the first result, so the second report would again count from the stale pre-match value. The fix most likely belongs in whatever stores the player's current PVP rating when a match result arrives, not in the report's own formatting. That part still needs a look in the other files.

The test should keep the first report instance and give it the PVPLoading object, since the report needs it to replay. It then calls OnPlayAgain and waits up to 9000 for a different GameResultReportPVP.instance to appear. It checks that a second Packet_EndDungeon went out and that the new Label_RankPoint reads "1080(0)". A zero delta pins down both the carried-over rating and that it is not subtracted twice.